The helper that builds postback field dictionaries from name/value pairs is copied into nearly every site test class. One class even borrows another class's copy. Tidy this so there is one shared definition and test classes can keep calling it as a bare F(...). That way the copies cannot drift apart and new test classes need no boilerplate.

Right now MemberPublishTests, ZhidaoTests, MiniSiteTests, MemberTests and AdminSystemTests each declare their own F(params string[] kv). It walks the array two at a time and fills a Dictionary<string, string>. AdminSystemTests makes its copy internal, and AdminContentTests just forwards to it, so one test class depends on another's helper. Every call site passes the result to Browser.Post, so the helper belongs with Browser. I'll make it a public static F on Browser and import it with using static Browser in each test file. That keeps every existing F(...) call compiling unchanged. Qualifying each call as Browser.F would mean touching every call site for no gain.

The body stays the same. An odd-length argument list still throws on the missing value, and a repeated name still overwrites the earlier one. I should still check whether the Dictionary type is used elsewhere in each file before dropping any System.Collections.Generic import. No new test is needed, because the existing postbacks exercise the helper.